Callers that add the stored trip options to a trip request's parameters have no keys to exclude, yet they still have to pass an excluded-keys argument to AddTripParameter. They should be able to call it with only the parameter dictionary. This keeps the trip-request code simpler.

AddTripParameter takes the parameter dictionary and a string[] excludedKeys. It overwrites values such as "itOptionsActive" and "ptOptionsActive", fills in only the keys that are still missing, and always overwrites with "lineRestriction" if that is stored. Every caller currently has to pass excludedKeys, even when nothing is excluded. I'll give excludedKeys a default of null. That keeps every existing call source-compatible and lets new callers omit it. An overload would do the same job but adds a second method for no gain. A default of null needs the method body to cope with null. I still need to check that the body handles excludedKeys being null, either with a null check or by treating it as empty, so it doesn't throw on a Contains or loop.

The unused I18n using can go, since that namespace is probably now reached some other way or isn't needed here. A test should call AddTripParameter with one argument and check that the usual keys are filled. It should also check that passing excluded keys still skips them.